The power monitor class still carries leftover debugging scaffolding: a counter field that is bumped on every tray update but never read. The energy integration step also uses a throwaway local. The class should be tidied so it reads cleanly, with behaviour unchanged.

The class declares a private int _dbg that is incremented each time the tray text and colour are computed, right after TrayText(val) is called. Nothing reads it, so it is dead state left over from debugging. It adds noise and suggests a meaning it does not have. Separately, in the sampling path, the time delta is computed through a local span that exists only to take TotalSeconds. Folding that into one expression, dt = (r.Time - _lastTime).TotalSeconds, reads more directly and keeps the same value.

I drop the field and its increment rather than wiring it into logging, because no consumer exists and adding one would be new behaviour. Before deleting it I still need to search the rest of the project for any other reference to _dbg. The dt guard is untouched: only values above 0 and below 30 seconds accumulate into _wh, and anything else zeroes dt. No test should change. Existing checks on _wh accumulation and tray colour thresholds should pass as before.